When the first player takes a horizontal step, their recorded path in `Movement.pos` gets an extra point. That point sits one unit below the new position, ahead of the floor-level point. Player 2 records only the floor point. Player 1's trail should match: one floor-level entry per step.

Right now the horizontal-step branch in `Movement` moves the transform by `Input.GetAxisRaw("Horizontal") * 2 * speed` and up by 1. It then appends `transform.position - Vector3.up` to `pos` before appending `newPos`, which is the same x/z at height 0.05. A comment there says a horizontal step for the first player adds these two entries. In the game test, after "Horizontal 1" and a wait, Player1 ends at (-7, 1, -9). Its `pos` holds both (-7, 1, -9) and (-7, 0.05, -9), while Player2's holds only (9, 0.05, 7). The extra point is off the floor, so anything that reads `pos` as a floor trail probably gets a spurious entry.

The fix is to drop the lowered-position append and its comment, leaving only the floor-level `newPos`. I won't filter entries later or special-case consumers. The test expectation for Player1's `pos` becomes the single floor point, which matches Player2's form. The final positions reported by `At` don't change. Other readers of `pos` may still need a check that none depended on the two-entry layout.